The connection-handling code spells out `System.Guid.Empty` in its label checks, unlike the rest of the file, which uses plain `Guid`. Related extension methods use misleading names such as `tagName` for a type and `kvp` for a connector. Tidy these so the code reads consistently, with no change in behaviour.

In the connection lookup and release paths, the label branch is guarded by `else if (System.Guid.Empty != labelId)`. Nearby declarations already use the short form, for example `ThreadSafeDictionary<Guid, Tuple<SQLiteConnection, int>>`, so `System` must already be imported. That means `Guid.Empty` resolves to the same type. I will shorten both occurrences. The comparison and its operand order stay exactly as they are, so the branch logic cannot change. The only risk would be another type named `Guid` in scope, and that would already break the `Guid` used in the dictionary declarations. So this is purely cosmetic.

Alongside it, in the tag extensions I am renaming `tagName` to `tagType` in `GetTagType` and the loop variable `kvp` to `connector`. It holds a `Parameter`, not a key/value pair. These renames are local and do not touch behaviour or the format string, though its arguments now use the new name. No new test is needed. Existing tests around connection acquisition with a non-empty label id and around tag renaming should keep passing unchanged.